In Exercise3VideoPanel, the dictionary that maps each app language to its video stream link is called `dir`. That reads like "directory" and hides what the map holds. Rename it so readers can see it is a per-language set of links. Behaviour must not change.

When the leave animation completes, the panel builds a Dictionary<AppLanguage, string> and fills it with the current exercise's tcStreamLink, scStreamLink and enStreamLink, keyed by TraditionalChinese, SimplifiedChinese and English. It then passes the map to VideoView.I.playVideo, with a callback that calls _manager.showPanel(2) and English as the fallback language. The local is named `dir`, which suggests a path or directory rather than a language-to-URL lookup. Since the same pattern probably appears in the other exercise panels, a clear name here helps keep them consistent.

I am only renaming the variable to `languageLinks`. The entries, the playVideo arguments, the callback and the English fallback stay the same. I am not pulling the dictionary construction into a shared helper, because that is a bigger change than a readability fix needs. There is no logic to test. A compile check, plus confirming the video still plays and returns to panel 2 afterwards, is enough.